When a dropdown property editor in the EC property pane closes with no list item selected (nothing matched the current value), it returns an empty string. The property then looks cleared even though nothing was written. The editor should hand back the original value unchanged.

Today UpdateToMatchSelectedListItem returns string.Empty when oSelected is null. It skips the write and fires no change events, yet the empty string still flows out of EditValue as the new value. So if the current value matches no list entry and the user just closes the dropdown, the grid receives "" and the property looks blanked. That happens even though nothing was written and nothing was announced.

I'd rather not pick some other sentinel inside UpdateToMatchSelectedListItem, because it doesn't know the incoming value. So I'll have it return null for "no selection" and let EditValue fall back to the value it was given. The re-write of a preselected item on close stays as is. Other callers of UpdateToMatchSelectedListItem probably need checking, since they may assume a non-null string. A test should close the dropdown with no match and assert that the original value comes back, with no write and no events.